For built-up compression members such as double angles, when the intermediate connector spacing is too large, the designer reports warning 202. That is the same code used for exceeding the maximum major-axis slenderness. Users and callers cannot tell a connector-spacing problem (clause 19.1.4) from a genuine slenderness problem. Connector-spacing failures should raise a warning of their own, so the correct fix is suggested and a slender member is not reported falsely.

Right now CalculateSlendernessWarnings adds 202 when the x slenderness ratio exceeds the limit and 203 when the y ratio does. Then CalculateBuiltUpConnectorWarnings, in both the compression and tension designers, also adds the literal 202 when IntermediateConnectiorWarningApplyInCompression or IntermediateConnectiorInTensionWarningApply is true. The comment even says the connector check "also adds 202". The two conditions share one code, so a double angle with connectors spaced too far apart looks like a member that is too slender about its major axis.

I'll have both connector checks add WarningsConstants09.WNG_COMPRESSION_MEMBERS_INTEMEDIATE_CONNECTORS_SPACING_EXCEED_MAXIMUM_VALUE, and update the comment to say the connector check adds 204. The slenderness checks can keep their literals, because their meaning doesn't change. The constant name is misspelled ("INTEMEDIATE"), and I'll use it as it is. The tension path reuses the compression-named constant. That looks odd, but it keeps a single connector-spacing code. The enum and constant mapping probably needs a check to confirm the constant really equals 204.

The test builds a 2L102x76x9.5 back-to-back section, braced at 3000 with a 200 kN compression, and runs it at two spacings, 600 and 2000. Section properties are set so the whole-member slenderness stays in bounds. The test asserts that the connector warning appears only when spacing is over 1000. It also asserts that the major-axis slenderness warning never appears, which pins down the separation of the two codes.